In PassPopup's fade-out code, a local byte variable named `b` holds the text's computed alpha. This sits right next to `this._text.color.b`, the blue channel, in the same `Color` constructor, so it reads as if blue were being passed as alpha. Rename it so the fade logic is clear. Behaviour must not change.

When `_text.color.a * 255f` is greater than `(byte)_decaySpeed`, the fade branch stores that scaled alpha minus `_decaySpeed` in a byte. Otherwise the byte stays 0. It then rebuilds the colour from r, g, b and that byte divided by 255f. The trouble is the name `b`. In one expression, `this._text.color.b` is the blue channel and `(float)b / 255f` is the alpha. The explanatory comment also says "b stays 0", which makes it worse. I'll rename the local to `alphaByte` and update the comment to match. I'm not restructuring the arithmetic, since this is a readability change only.

This matches the other readability work going on alongside it, such as `utile` becoming `targetTile` and the `IsInteractionAppliable` spelling fix. The rename is local to this method, so no callers are affected. No new test is really needed. If one exists, it should check that the alpha still drops by `_decaySpeed`/255 per step and clamps to 0 at the boundary.